On the application form, several controls no longer react to the user. Picking a pipe OD does not fill in the schedule or diameter data. Picking a fluid does not run its steam handling. The inside diameter is not validated when focus leaves it. The New menu item does nothing. Elsewhere on the same form, flow, temperature and pressure entries are not checked, and changes are not flagged as unsaved. Each of these controls should again trigger its existing behaviour, so the form validates input, updates calculated data and tracks unsaved changes as before.

The handlers in this file have the right names and signatures, but they have no Handles clause. These are cboPipeOD_SelectedIndexChanged, txtInsideDiameter_Validating, mnuNew_Click and cboFluid_SelectedIndexChanged. Nothing in them wires them to a control, so probably nothing calls them. The bodies look intact: the pipe OD lookup ends in UpdateCalculatedData, and mnuNew_Click checks bApplicationChangesMade. The problem is only that the events never reach them. The same pattern runs through the other partial files of frmApplication. There, cboFlowRateUnit_Click and cboFlowRateTime_Click already carry Handles clauses, and their neighbours do not.

I could add the wiring with AddHandler calls in a load routine or in the designer file. But the controls are probably declared WithEvents, since a few handlers already use Handles against them. Adding Handles to each method matches what already works and keeps the wiring beside the handler. I need to check that none of these handlers is also wired by AddHandler somewhere. If one is, it would fire twice. That would matter most for mnuNew_Click, which may prompt about saving, and for the lookup handlers that rewrite the diameter text.

One edge case: once cboPipeOD_SelectedIndexChanged and cboPipeSchedule_SelectedIndexChanged are live, setting values in code during load may fire them, and they query data. They may also set bApplicationChangesMade through txtInsideDiameter_TextChanged. A test should cover three things. Selecting a pipe OD and schedule should fill txtInsideDiameter. Entering zero or non-numeric text there should raise validation. Clicking New after an edit should ask about unsaved changes, and it should ask only once.